The delta-E type enum uses names that do not match what each value computes, and different parts of the code disagree on them. For example, one value named DE00 actually selects the CMC formula. The members should be named after their formulas: CMC, E94, E2000, Lab and Lch. Every consumer should use those names so the choice of formula is clear.

This colorimetry service switches on deltaType. It sends LiCmc to deltaECmcCalculator with two k parameters, and Epsilon94 and Epsilon2000 to the 94 and 2000 calculators with three. The limits code selects the same calculators through DE00, DE94 and DERf. Its own comment warns that DE00 means CMC. The chi2 and CielabHeraeus paths there are also hard to follow by name. Since the enum is being renamed to CMC, E94, E2000, Lab and Lch, every switch and comparison has to move with it or the build breaks. Here that is only the three case labels, and the calculator calls and their arguments stay as they are.

I would rather rename than keep the old names as aliases. Aliases would give one value two names. C# rejects duplicate case labels, and readers would still meet both spellings. The limits code and the other colorimetry service need the same update, and so do the files not in view.

If any DeltaTypeEnum value is stored or serialized by name, the old strings will stop parsing, so that needs a look. A test should pin down that CMC, E94 and E2000 each reach their matching calculator and return the same deltaE as before for fixed Lab inputs and k parameters.